In the transcription navigation code of the Comments fragment, the next, previous and "complete and next" handlers each store the result of a position lookup in a local called `listItem`. The value is an index, or -1 when the current transcription isn't in the list, not a list element. The name misleads anyone reading or extending the bounds checks, such as "listItem + 1", into thinking they work with an item. I want these three handlers to read clearly as index arithmetic. Navigation behaviour, including the end-of-list and start-of-list alerts, must stay exactly as it is.

Each of `GetnextTranscription`, `GetPreviousTranscription` and `GetnextTranscriptionForCompleteNext` calls `newList.FindIndex(nd => nd.TID == tId)` and puts the result in `listItem`. That value is then used only as an index: in the bound checks `count > listItem + 1` and `listItem - 1 >= 0`, and as the argument to `ElementAtOrDefault` when reading `TID.Value` and `AudioId` for the neighbouring entry. Nothing ever treats it as an element. The existing comments already talk in index terms ("the current item at index 4", "Index 0 has no predecessor", "-1 - 1"), so the variable name is the odd one out. I'll rename it to `position` in all three methods so the arithmetic reads the way the comments describe it.

I'm keeping this to a rename and not reworking the lookup. I could fetch the neighbouring element once instead of calling `ElementAtOrDefault` twice, or fold the three near-identical bodies into one helper. Either would change more than the naming, though. The order in which `tId`, `GlobalSession.TID` and `GlobalSession.AdoID` are set matters, because the replacement `Comments` reads `GlobalSession.TID` in `OnCreateView`. I don't want to touch that sequencing as a side effect of a readability fix. Any restructuring can be its own change.

The edge cases come from `FindIndex` returning -1 when `tId` isn't present, and the rename leaves every comparison exactly as it is. In the previous handler, -1 still fails `position - 1 >= 0` and the alert shows. In the two next handlers, -1 makes the condition `count > 0`. Whatever that does today for an absent `tId`, it keeps doing, and I'm not changing it here. The off-by-one reasoning in the comment about five items and index 4 still holds word for word.

Nothing outside these methods should need to change, since the variable is local to each one. I still want to search the file for any other `listItem` usage so the naming ends up consistent. A test, or a manual check, should confirm that moving next from the last entry and previous from the first entry still shows the alerts. It should also confirm that a middle entry still moves to the adjacent TID with the matching `AdoID` in `GlobalSession`.